The Google Play purchase class no longer builds against the current shared enums. It still refers to the old cubic item-type name and pulls in namespaces that are no longer needed. The class should compile again so Google Play cubic purchases keep working like the other markets.

In Purchase, InAppGooglePlay checks the cubic item limit by calling UserData.IsValidItemCount with MR.ItemType.CUBIC. The enum now uses Cubic, which is the name the TStore, Olleh, CubicProperty and cubic shop code are moving to, so this call no longer resolves. I change only the enum member. The check keeps its behaviour: a failed limit check still calls Complete(false) and opens the instant message box with iRet.

The header also brings in MR.Data, Protocol.Extension, Shared.BattleFramework.Data, Shared.Data.Linker, Shared.Data.Table, SharedEngine.Security, SharedEngine.Sound and SharedEngine.Synchronize, which this class probably doesn't use. I drop them, as the sibling purchase files do, rather than keep them around. Some may no longer exist and would break the build on their own. If the compiler reports any missing type, I re-add only that directive. The rest of the file, including the System.Security.Cryptography import, still needs a look for other renamed members. A test should pin down that a purchase exceeding the cubic count limit is still rejected before the store opens.